Race positions come out wrong. A car that is further through the current checkpoint segment gets a lower score than one that has barely entered it, so the HUD ranking and finishing order can be reversed between cars on the same lap and checkpoint. Progress within a segment should increase the score.

The score is laps plus a fraction, (checkPoint_Covered + distance_From) divided by current_TotalCheckPoint and clamped to 0..1. The fractional term has the wrong sign. distance_From is the remaining share of the current segment: it is 1 right after a checkpoint, or when it is clamped to 1, and it shrinks toward 0 as the car approaches the next checkpoint. Adding it means the car that is further ahead scores lower. Take 10 checkpoints, 3 passed and 0.4 remaining. The correct progress is 3.6 of 10, giving 0.36, but the current code gives 0.34. The fix is to add 1 - distance_From, which grows from 0 to 1 across the segment. It uses the value that is already computed, so nothing else needs to change.

One edge case needs care. Just before a checkpoint the fraction nears x+1, and right after passing it the fraction is x+1 with distance 1, so the score stays continuous. A test should place two cars within one segment and assert that the one nearer the next checkpoint ranks higher. The existing race tests that assert positions from score probably need a look.